When the desktop app starts a session, the project model is never given its user-settings, simulation-settings and defaults-project services. Saving, loading and crash-recovery tracking in CoreProject/SynProject therefore have nothing to call. The desktop session should be fully wired at startup so those operations work.

At startup the code builds the session object, setting ProjectSessionId from SynchroDesktopSession.SessionId, and then branches on automationFile. Nothing assigns the services that SynchroDesktopSession.ProjectModel exposes: UserSettings, SimSettingsManager and DefaultsProjectProvider. CoreProject and SynProject probably reach for these when they save, load or update recovery info, so in the desktop app they are null. The fix is to assign the concrete desktop implementations right after the session is created: RegistryUserSettings, IniSimSettingsManager and DefaultsProjectProvider, which live in SynchroStudio.Models and need that using directive.

The assignments must come before the automationFile check, because an automation run may load or save a project straight away and needs the services in place. Putting them here rather than in lazy defaults inside the model keeps the model free of registry and INI knowledge, so other hosts can supply their own. I still need to check whether anything reads these properties even earlier. A test should start a session and assert that all three properties are non-null before any project is loaded or saved.